When a betting system is set to back all runners in a race, and that race cannot be found in today's Betfair race list, the update step crashes with an index error. It should skip the check instead, so the remaining systems and races still get processed.

The condition that decides whether to set AwaitingResult on a race in a betting system has several alternatives. For systems with Criteria.Horses.AllRunners set and Dutch off, it compares AttemptedBets.Count with GlobalModule.TodaysBetfairRaces[nIndex].NumberOfRunners. nIndex probably comes from a lookup that returns a negative value when the race is missing from TodaysBetfairRaces. When it does, the indexer throws before the comparison can run. The earlier alternatives short-circuit, so only the AllRunners branch reaches this index.

I'll put an nIndex >= 0 guard inside that same parenthesised AllRunners clause, just before the indexer. With a missing race, that clause becomes false and the other clauses decide the outcome. In the failing case they are false too, so AwaitingResult stays unset. I could instead return early or skip the whole block when nIndex is negative. But that would also skip the non-AllRunners and Dutch systems, which never need nIndex here. A test should run an AllRunners, non-Dutch system whose race is absent from TodaysBetfairRaces and check that no exception is thrown and AwaitingResult is left alone.